The session-opening API in the data layer is being made uniform, and the feature description repository no longer fits it. Every method here opens its session by passing a null database connection as the fourth argument to select an overload. That overload shape is going away in favour of one that takes an optional interceptor in that position. The repository should build against the unified API and keep working exactly as now: sessions for the current customer, the same second argument, the same 120-second timeout, and nothing extra attached to the session.

Each method in this repository opens its session the same way: `SessionProducer.Instance.OpenSession(CustomerName, false, 120, (System.Data.Common.DbConnection)null)`. This covers Add, Update, Remove, GetByID, PackageHasChildren, GetPackagesList, GetFeaturesPerPackage, the package membership updates, UpdateFeaturesPackages, the paged and counted feature description queries, and the method that creates descriptions for licences. The fourth argument is always a typed null. Its only job is to tell the compiler which four-argument overload to bind to. No caller here ever supplies a real connection.

The session producer's surface is being consolidated. Callers elsewhere are moving from a mix of parameter names (`optimized`, `isReadOnlySession`, `bReadonly`, `isStateless`, `commandTimeout`, and a parameterless call) to `readOnly`, `defaultTimeout` and an explicit customer name. As part of that, the four-argument form this repository relies on now takes an `NHibernate.IInterceptor` in the fourth position rather than a connection. The current cast probably no longer binds to any overload. If it still binds, it pins these calls to a shape the rest of the layer has abandoned.

I'm keeping the explicit null and changing its static type to `NHibernate.IInterceptor`. I considered dropping the fourth argument and relying on defaults. That depends on how the remaining overloads and optional parameters resolve, and it could quietly route to a different overload than intended. A bare null is likely ambiguous if more than one overload accepts a reference type in that slot. A typed null keeps the call unambiguous and keeps the file in its existing style. It also leaves `CustomerName`, `false` and `120` exactly where they are, so the only thing that changes is which overload is selected. I'm not touching query text, transaction handling or error handling. The comments in the file still describe them accurately, including the note that the package membership update runs without a transaction and logs rather than rethrows.

The main edge case is what the producer does with a null interceptor. Passing a null connection meant "let the producer open its own connection". Passing a null interceptor should mean "attach no interceptor", with the connection still opened by the producer. I still need to confirm that the new overload treats null as absent rather than passing it straight into NHibernate's session builder. I'll also check that the second positional argument still means the same thing in the new signature, since neighbouring files are renaming flags around that position. This file passes `false` throughout, so any change of meaning there would affect every method here at once.

Every call site in this file needs the same edit; leaving one on the old cast would break the build. The same effort covers the other repositories that use the retired named parameters or call `OpenSession()` with no customer. I'll search the project for any remaining `(System.Data.Common.DbConnection)null` casts aimed at `OpenSession`, so nothing still targets the old shape.

For tests, a build is the first guard, but I want behaviour pinned too. The tests should cover a round trip: Add a feature description, read it with GetByID, Update it, then Remove it. They should show that GetTotalFeatureDescriptions matches the count returned by the paged query for the same `PagingData`. They should check that GetFeaturesPerPackage and PackageHasChildren agree for a package with members and one without. Those runs would show that sessions open against the right customer database and commit as before, and that a null interceptor causes no failure on open.